The help text for `--layout` lists a value called `UpperRightToLowerLeft`, but the option does not accept that name. The diagonal layout a user can actually pass is `UpperLeftToLowerRight`, so the help should say that. Separately, a custom `--position` given in inches should come out as absolute points on the page, with nothing left to guess about the unit.

The `--layout` option on this options class defaults to `SellanexLayoutKind.Custom`. Its help lists `UpperRightToLowerLeft`, but the other diagonal value is `UpperLeftToLowerRight`, so the help points users to a value the option rejects. The watermark options carry the same wrong list, so I correct both strings together. In `--position` parsing, the first two parts are turned from inches to points with `Helper.InchToPoints` and stored in X and Y of a new `SellanexPosition`. `XUnit` and `YUnit` are left unset, though, so the unit falls back to whatever the default is. Elsewhere, positions are parsed with "pt" and "%" suffixes, so the default could be percentage. That would misplace the mark.

Rather than change the default of `SellanexPosition` itself, which could affect other callers that rely on it, I set `XUnit` and `YUnit` explicitly to `PositionUnit.Point` at the spot where the values are already known to be points. Rotation stays as given. A test should parse "4,3,40" and check that X and Y are 288 and 216 points with the Point unit, and that the help text names `UpperLeftToLowerRight`.